The single-note evaluator is hard to read and maintain because several of its members have names that say nothing about what they do: the entry point that evaluates a note event, the MIDI scoring path, the pitch-shift encoder for reason codes, the connection-score helper, the two tolerance scale factors and the fifth-neighbour limit. Comments even refer to these unclear names. Rename them so each name states its purpose, and update comments and callers to match. Evaluation results, reason codes and default limits must stay exactly as they are today.

The evaluator's behaviour is clear enough once traced. The entry method looks up the event at select_from, dispatches on the user input type and, for MIDI, hands off to a second method that scores the note from MIDI data. The audio path sets three tolerances from the per-level threshold table, the first two each multiplied by an internal static scale factor that defaults to 1.0f. It then checks the neighbour saliences: the fourth-neighbour ratio against FourthNeighbourLimit (1.1f) and the fifth-neighbour ratio against a property set to 1.3f in the constructor. A static helper packs the pitch deviation into the high four bits of reasonCode. Another static helper returns 1 when the expected note has the highest salience and otherwise a dominance quota. What blocks readers is the names: bZUUPRe, HfMPCFA, GCbHWVA, BHRRTBe, eIASDEB and PNGYMcA mean nothing, and the comment near the neighbour ratios names PNGYMcA as though that explains it.

The trouble is purely one of naming, so I give each member a name that matches its role. The entry point becomes Evaluate and the MIDI path EvaluateFromMidi. The pitch-shift encoder becomes EncodePitchShift and the connection-score helper GetConnectionScore. The two scale factors become PunchToleranceScale and RelativePunchToleranceScale, following the threshold-table comment that calls the first block punch and the second relative punch. PNGYMcA becomes FifthNeighbourLimit so it pairs with FourthNeighbourLimit, which is what the comment above the constructor lines already describes. I also fix the neighbour comment so it names both limits by their new names.

I could keep the old names and add descriptive wrappers, or leave old entry points as forwarding members marked obsolete. Both keep two names for one thing. For the scale factors and the limit property they would also mean two members that can drift apart. The callers are probably all inside the project, so a direct rename is simpler and leaves no dead aliases. The neighbouring bend evaluator and the frame-selection code are getting the same kind of cleanup, with names like AllExpressionsEvaluated, EvaluateBends and ReleaseBendsOfEvent, and their comments now use real field names such as waitForNoteLookBackFrames and startsNewRecording. This file should match that style.

Nothing about the logic may move. Both scale factors stay at 1.0f, FourthNeighbourLimit stays at 1.1f, and the fifth-neighbour limit stays at 1.3f. The comparisons stay as they are, less-than-or-equal against each limit. The reason-code packing stays the same: 16 times the encoded shift is added, only when resultPercent is below 70 on one path, or in playingRecording mode on the other. The octave special case inside the encoder is untouched. Since Evaluate, EncodePitchShift and GetConnectionScore are public and the scale factors are internal statics, every reference across the assembly has to be updated in the same step or the build breaks. Anything that sets the scale factors or the limit, such as tuning or debug code, still needs a look.

Beyond this file, I need to update every caller of the entry point and the MIDI method, probably in the main evaluator loop. I also need to update any code that reads or writes the tolerance scales or the neighbour limit. Existing tests that call the static helpers directly must switch to the new names. Reflection or serialized references by name are worth a search too, since the compiler will not catch those.

Tests should pin down that behaviour is unchanged. EncodePitchShift should give the same codes as before for zero, small shifts, whole-octave shifts and negative shifts. GetConnectionScore should return 1 when the expected note is the maximum and the same quota otherwise. A neighbour-check case should show a fifth-neighbour ratio just above 1.3 failing and one at exactly 1.3 passing. A reason-code case should confirm the low four bits still hold the reject reason and the high four bits the shift.